When a newer background check replaces one that is still running in this window, the replaced check can still navigate once it finishes. Its completion handler also disposes whichever worker the field holds at that moment, which may be the newer one. If an update fails, the next one can throw, because the timer lists it clears may still be null. A user the server does not recognise stops the whole update. Stale checks should be ignored, each worker should clean up only itself, and updates should keep working.

Today Worker_DoWork_Web fills set_checking when the connection is up, and the completed handler navigates whenever that list is non-empty. A worker that has been told to cancel still runs to the end of its DoWork, and nothing tells its completion handler it was replaced. So a stale check can navigate. The update's completion handler disposes the field worker, and that may already point to a newer instance. In the update's DoWork, found[0] is read without checking the count, so an unknown user throws there. Before the next update starts, dia_timer.Clear() and noti_timer.Clear() are called directly, and these lists are probably left null when an earlier update fails.

I'll set e.Cancel from the sending worker's CancellationPending at the end of DoWork. Then RunWorkerCompletedEventArgs.Cancelled carries the fact that the worker was replaced. I prefer this to comparing the sender with the field, because it uses the built-in signal and reads the same way in every window. The sibling windows get the same treatment, with a !e.Cancelled guard in their completed handlers. Disposal moves to (sender as BackgroundWorker), so each worker disposes only itself.

When found is empty, I skip setting userID and the online-record work but let the rest of the update run. The timer lists get null-conditional Clear calls. Tests should check three things. A check replaced mid-run must not navigate, while the newest one still does. After an overlap, the newer worker must stay usable. An update for an unknown user, and an update started after a failed one, must both complete without throwing.